An effect's hit boxes only register when the timer is in the last frame window. Earlier windows never hit because a later idle window clears them, and looping effects restart too early. Separately, an effect's hit entry that strikes both a player and an effect skips the following entry. Each window should be live during its own time, loops should restart only after the last window ends, and entries should advance one at a time.

In BWUpdate, HitBoxManager walks hitBoxFramesList and every item writes currentHitBoxFrames. An item whose window does not hold the timer sets it to null, so the last item in list order always wins, and an earlier active window is wiped by any later idle one. The loop branch is worse: for a looping effect, the last item being idle resets timer to 0 whenever it is idle. That includes the time before its window opens, so the timer probably never gets past the first frames. I plan to clear currentHitBoxFrames once before the loop and let only a matching item set it. The loop reset should also require timer >= frameEndTime of the last item, so the restart happens only after the final window has passed. Between windows, currentHitBoxFrames stays null.

HitInfoEffect has its own bug. It adds 2 to currentHitInfoIndex when an entry has both isCanNotHitPlayer and isCanNotHitEffects set, which drops an entry. It should always add 1. The >= Count check stays as the end test.

The test should check three things. The first window's box hits while timer < 0.2. The entry that hit marks isCanNotHitPlayer. After hitting an effect, the next entry is the one that takes effect hits, and the entry after it is not skipped.